The payment importers that read XML files each repeat the same steps: load the file, find elements by local name while ignoring namespaces, and fetch a child's text through small local helper functions. This ledger-line importer and the bank-transaction importer now have near-identical copies of that code. I want one shared way to do these lookups so that every XML format reads files the same way and a fix lands in every importer at once. The payments each importer produces must not change.

Right now ReadPayments loads the file with XDocument.Load(Filename). It walks every descendant whose LocalName is "GLTransactionLine" and uses a local Child function to step into Payment/InvoiceNumber, YourRef, Amount/Value, Date and Description. The other importer has its own Value helper for trLine that does almost the same thing. I'll move the loading and element search, the child lookup and a text lookup that returns empty when missing into the shared payment-import base class, next to ParseAmount and ParseDate. Then both importers call those helpers, and this file no longer needs System and System.Linq.

The one visible difference is that missing children now give an empty string instead of null. For the invoice that's harmless, because the fallback and the skip both use IsNullOrWhiteSpace. Description already fell back to empty. ParseAmount is documented to return 0 for text in neither notation, so a missing amount still gives 0, and such lines are still skipped by the value >= 0 check. I still need to check that ParseDate treats empty text the same way it treated null. A test should pin down a few cases. A negative line with a Payment/InvoiceNumber imports as a positive amount. A line with no InvoiceNumber falls back to YourRef. Positive or zero lines are skipped. Namespaced elements are still matched by local name.